Username length limits are hard-coded as literal 3 and 31 in the username entry screen, and again in other places that validate usernames or search terms. If the game's rule changes, these checks can silently drift apart. The limits should come from one shared definition on the user model.

The username prefab checks the trimmed input with CheckLength(3, 31) in two places. One is the value-changed handler, which disables usernameSubmit when the length is out of range. The other is SubmitUsername, which only runs ModifyUser when the length is in range. The same pair of literals appears in the profile's SaveUsername and in the user search handlers. Other code repeats other limits: 20 group members, a 31-character group name search cap, and 29 for map iterations. None of these literals is tied to the model it describes, so a change to the rule means hunting down every copy.

I'll reference constants on drataVio.models.User, MIN_USERNAME_LENGTH and MAX_USERNAME_LENGTH, in both checks here and in the other username callers. Group and Map get matching constants. Putting them on the models rather than in a UI helper keeps them next to the data they describe. CheckLength is probably inclusive, so the constants should hold 3 and 31 to keep current behavior. A test should confirm that a 3-character name and a 31-character name are both accepted, and that 2 and 32 are rejected.